The document save writer keeps its per-save state in fields and properties with opaque names, and the code reads badly as a result. That state covers which footnotes, endnotes and comments exist, the bullet pictures, the header and footer parts, the symbol fonts, and the chart and control parts. The writer is split across several partial files, and even its comments have to refer to these names. I want them to describe what they hold, in every file that uses them, so the save logic can be followed and changed with confidence. Saved output must not change.

The writer collects state during the body pass and uses it afterwards to decide which parts to write. c_ALY, c_UOY and c_TOY gate the comments, endnotes and footnotes parts and their relationship entries. c_ROY is a lazily created map from relationship id to Picture; when it has entries, saveNumberingRelations runs. c_YNY lazily wraps c_KLY, which maps each HeaderFooterType to a dictionary of HeaderFooter objects keyed by relationship id. c_MLY collects symbol font names for SaveFontTable. c_AOY and c_ZNY lazily hold the "word/"-prefixed chart and ActiveX targets that trigger SaveCharts and SaveActiveXControls. Nothing in these names says any of this, so every reader has to rebuild the meaning from how the members are used.

I plan to rename them only. Private backing fields get an underscore and a descriptive name: _bulletPictures, _hasFootnotes, _hasEndnotes, _hasComments, _headerFooterParts, _fontNames, _chartParts and _controlParts. The properties get PascalCase names: BulletPictures, HasFootnotes, HasEndnotes, HeaderFooterParts, ChartParts and ControlParts. The lazy getters keep their null check and create-on-first-use shape, so reading Count before anything is added still returns zero. The comment above them already promises that.

Some code could be tidied further, but I am not doing it here. Several loops reach the header/footer field directly instead of going through its lazy property. SaveFontTable checks the font list field for null, and the symbol writer creates that list inline. Comments are gated on the raw field and have no property. Routing these through the properties, or folding the font list into a lazy property, could change when collections come into existence, and that is a separate question. Whether the direct field reads are always preceded by an initialization probably deserves its own look. This pass keeps each access exactly as it is, field or property, so behavior cannot shift.

The class is partial and spread over several files, so every reference has to move together or the build breaks. That covers the relationship writer, the footnote and endnote reference writer, the symbol and picture handlers, the relationship recorder that fills the chart and control lists, and the bullet picture registration. Comments that name the old members need updating too, for example the ones about visiting subfolders and about header ids coming from the dictionary keys. A stale comment there would defeat the purpose.

HasFootnotes and HasEndnotes are declared public, so I should search the wider project for callers of the old property names beyond the files I already know about. Since the declaring class looks internal, outside assemblies probably cannot reach them, but that still needs checking. Any reflection or string-based lookup of these names would also break silently, so I will search for the old identifiers as strings as well.

To test this, I would save a set of documents and compare each package with the output from before the renames. The set should cover footnotes only, endnotes only, comments, every header and footer type, pictures inside headers, picture bullets, symbols with custom fonts, charts, and ActiveX controls. A plain document is also needed to confirm that no optional part or relationship appears when nothing uses it. The relationship ids and their order in the document relationships, and the part list, should match byte for byte.